The frontend's warning handler no longer builds against the service layer. The service's Warning enum has switched to upper-case, underscore-separated member names, and the Starface "not reachable" warning has a new name. Every license and Starface warning should still show the same localized text as before. Otherwise users who hit an expired license or an unreachable Starface server would get the wrong message, or the client would not build at all.

The handler picks a format string from Resources with a switch over the Warning value. There are cases for the ten license conditions (expiration, expired, version not licensed, too old, too new, max users exceeded, product not cloud ready, server response, server unreachable, no license file) and one for Starface not reachable. Any other value falls back to the LicenseBadFeeling text. Those cases still use the old mixed-case names such as License_Expiration and Starface_NotReachable. The service now uses names like LICENSE_EXPIRATION and STARFACE_UNREACHABLE, so the switch no longer compiles.

I only rename the case labels and keep every Resources key exactly as it is, so the user-facing text does not change. The same rename runs through the other frontend code: the error handler now uses DATEV_NOT_INSTALLED and DATEV_INACTIVE, and the call notification uses RINGING, HANGUP and the other new CallState names. I follow that scheme rather than adding a translation layer. The Starface case needs care. It now has a different name, not just a different case, and the tray and settings controllers now raise STARFACE_UNREACHABLE where they used to raise USER_LOGIN_FAILED when StarfaceConnectionException is caught. That case has to map to StarfaceNotReachable, or those failures fall through to the generic text. Whether anything else still raises USER_LOGIN_FAILED, and what text it should get, still needs a look.

A test should check each renamed warning against its Resources string, with STARFACE_UNREACHABLE in particular. It should also confirm that a value not in the switch still gets the LicenseBadFeeling text.